In one of the 설치 (setup) forms, saving a record stores whatever the ID box shows. When that box displays the number with thousands separators, such as "964,301", the comma ends up in the saved ID. The ID should be stored as the plain number so it matches the codes used elsewhere.

Two save paths in this form build an ArrayList of DictionaryEntry pairs: YEAR, PID, PNAME, IOSECTIONS, CODE and so on. Both pass txtId.Text straight in as PID. If the box is a money-style textbox that formats its value with commas, the saved PID carries those separators. It then probably fails to match, or fails to convert to, the numeric IDs stored elsewhere. Another form in this same fix strips commas from its code boxes for exactly this reason. I strip commas from the PID value at both places where it is read. I leave the textbox's display formatting alone, because users expect the grouped number there.

CODE comes from txtCode.Text and may have the same problem. Whether that box formats its value too still needs a look. A test should enter an ID large enough to be grouped, save through each path, and read the stored PID back without commas.